When a game's userdir.txt points to a documents folder outside the game directory, the file system breaks in a few ways. If that folder has no "mod" subdirectory, enumerating mods fails when it should simply return no mods. Files that a mod resolves from outside the game root get a display string with part of their path chopped off, when the whole path should be shown. A resolver handed a one-character relative path fails on the absolute-path check. This setup is common for Clausewitz games, so each case should work without errors.

Today mod enumeration for a userdir hands userDataPathResolved.ChildDirectory("mod") straight to GetModsInPath. A fresh documents folder often has no mod directory yet, so enumeration probably fails there instead of yielding nothing. I'll check that the directory Exists() before enumerating and otherwise yield nothing. That is more direct than catching errors around GetModsInPath, which could hide real failures.

GetModDisplayString removes modDirPath's length plus one when the file belongs to the mod folder, and otherwise always removes rootPath's length plus one. A base mod that lives under the userdir is outside the game root, so that blind Remove either cuts off a meaningless prefix or throws when the path is shorter. I'll strip the root only when rootPath.IsRootOf(resolvedPath), and otherwise leave the resolved path whole. The doc comment needs to say this. The Resolve overloads test path.Path[1] == ':' to spot absolute paths, which fails on a one-character path. Guarding with Length > 1 keeps the same meaning for every other path. The same check is copied in the other resolvers, so I'll fix each copy the same way.

A test should point userdir.txt at a separate empty folder and assert that EnumerateMods is empty. It should then add a main mod that depends on a second mod, both under the docs folder, and assert that GetFiles on "events" shows the dependency's file with its full path and the vanilla file as a relative path. Separately, the Hoi3 TFH dependency lookup uses Single, which throws a bare exception when a dependency is missing. It should raise CorruptModFileException that names the missing dependency, and the test should cover that too.